The color maze tile code is full of repeated casts of its maze controller to the concrete color-maze type, and it uses a bare literal for the bug's z-depth when the bug is carried home. Both make the tile code noisy and fragile. It should read cleanly, with one shared meaning for the bug's depth.

Today the setup routine in ColorMazeTileController casts `controller` to ColorMazeMazeController at every use. Those uses are Highlight, AddColors, and setting GameController and Bug. Each cast hides a type assumption that only fails at runtime. The carry-home coroutine also hardcodes `homePosition.z = -50.0f`. Other code that places the bug probably depends on that same depth, so the literal can drift out of sync. With the tile's controller now exposed as the concrete maze controller type, probably through the base adventure tile class, the casts add nothing and can go. I would rather type the field properly than keep casting or add a local variable in each method, because the compiler then checks every call site. For the depth, I use a shared `kEnvironmentBugZ` with the same -50 value, so the bug's behaviour does not change.

The same cleanup applies in LetterMazeGameController, which keeps a redundant `as` after the generic GetComponent. Other tile controllers that still cast need a look. A test should confirm that entering a color maze still highlights the pattern, wires the bug and game controller, and sets the bug down at the entry cell at the same depth as before.